Every new civilization's calendar is picked from a fixed table. Even-numbered nations get a twelve-month lunar calendar, odd ones a twelve-month solar one, with generic "Moon N" / "Month N" names. Worlds therefore feel samey. When the probability system is on and procedural calendars are enabled, each nation should get its own calendar that comes from the world seed. Its type, its number of months, its month lengths and the invented names for the months and the calendar should all vary, yet stay the same across runs with the same seed. With the option off, calendars must work exactly as they do today.

At nation creation the code decides lunar or solar from the parity of `n.id`. It then builds twelve months: lunar months alternate 29 and 30 days, and solar months are 30 days except the twelfth, which is 35. Names are "Moon N" or "Month N", and the calendar is titled "Lunar/Solar calendar of" plus the nation's name. Nothing reads the world seed, so every world gets the same set of calendars. I want a drawn mode that applies only when `ProbabilityOn && probability.proceduralCalendars`. The old table stays the path for everything else, so existing worlds keep their calendars when the toggle is off.

For determinism I give each nation its own `System.Random` seeded from `seed * 7919 + n.id`. I don't pull from a shared stream, because then calendar generation can't shift other random draws, and each nation's calendar depends only on the seed and its id. In drawn mode the kind is a coin flip and the month count comes from `rng.Next(8, 16)`, so 8 to 15 months. The year length is 354 for lunar and 365 for solar. Each month starts at `length / count`, and the `length % count` leftover days go one at a time to random months, so the months always add up to exactly the year length. Month names and the calendar's title prefix join two syllables from a small list and capitalize the first letter. In fixed mode the leftover loop runs zero times, so the table path is unchanged.

Tests should check several things. Two worlds with the same seed produce the same calendars. Drawn month lengths sum to 354 or 365. The month count falls within 8 to 15. With the toggle off, the old twelve-month layout and names come back. I still need to confirm that `Func` resolves through the file's usings. I also need to confirm that any code reading `months`, for example date formatting that might assume twelve months, copes with other counts.